When a write-off number is used for a forwarder and no invoice number is entered, the system still looks up shipments by invoice number using an empty value. Any shipment whose invoice number is blank is then linked to the write-off number, and the allocation number that shipment already holds is overwritten. A number used without an invoice should be linked to no shipment at all, and shipments without an invoice number should keep their own allocation number. The number itself should still move to its used status.

In the client code that handles using a write-off number, the step commented as binding the write-off to a sale calls bizSo.SelectByField("invoice_no", ...) with whatever is in dr["invoice_no"]. When the user gives a forwarder but no invoice, that value is an empty string. The lookup then probably matches every shipment header whose invoice_no is blank. The later branch runs whenever dsShip is not null and has a table with rows, so those unrelated shipments get bound to the new number. The fault is that an empty invoice number is treated as a real key.

The smallest fix is to skip the query when the invoice number is empty and leave dsShip null. The existing guard already checks for null, so the binding block is skipped and no other code there needs to change. I could instead filter the returned rows, or tighten SelectByField so it ignores blank values. Filtering still pays for a wide query for nothing. Changing SelectByField would alter behaviour for every caller, and some may rely on matching blanks. I check against "" only, using ToString(), which also turns a DBNull into an empty string. Whitespace-only invoice numbers are left as they are. The status update that runs alongside this step should not depend on the lookup, but I want the test to confirm that.

The test goes in the sale-order UI tests. It saves a shipment with no invoice number and allocation_no "AL-KEEP", buys a fresh number, and uses that number with only txtForwarder filled in. It then asserts that allocation_status is "B" and that the shipment still carries "AL-KEEP". The test needs PrivoVik.Common for IBizBase.